The contacts control sends culture "zh" whenever the current culture has any language name, so English, Korean and other users get a Chinese page. Only a Chinese culture should select "zh". Every other culture, including the invariant one or none at all, should get "en".

GetUrlParams builds the culture parameter by asking Util.GetLanguageName for the two-letter name of AssetLoader.Culture. It then picks "zh" whenever that name is non-empty. GetLanguageName returns an empty string only for a null or invariant culture, and otherwise returns TwoLetterISOLanguageName. So "en", "ko" and every other real culture are mapped to "zh". The comment above the call even describes this emptiness check as the rule, which is why it reads as intended even though it is wrong. The fix is to compare the name to "zh" directly, so the emptiness check is no longer needed at all.

With that comparison, null and invariant cultures still yield an empty name and fall to "en", which matches the wanted default. Chinese variants such as zh-CN and zh-TW both report "zh" as their two-letter name, so they keep working. Util.IsNullOrEmpty is a thin wrapper around string.IsNullOrEmpty. It becomes unused here, so I am removing it, but other callers still need a search. A test should pin down four cases: en-US gives "en", ko-KR gives "en", zh-CN gives "zh", and the invariant or null culture gives "en".